The document text extractor class no longer builds against the current shared libraries. The logger, the indexing settings, the temp-folder provider, the archive-extraction and directory-deletion helpers, the MindManager extractor, and the text normalizer and string cleaner are now exposed under different namespaces, type and member names. The old names this file uses no longer resolve. The file needs to bind to the current names so indexing can extract text again. Behaviour must not change: the same size limits, temp-folder handling, cleanup, normalization and log messages. A leftover PdfPig alias should also be tidied up.

Today the extractor's logger comes from `WelreLio.Common.Logging.LoggerFactory.CreateLogger`, given a decoded name string. Failures are reported through `Log.Error`, `Log.Warn` and `Log.Info`, each wrapping its text in `WelreLio.Common.Logging.Messages.Format`. The constructor takes a `WelreLio.Sys.IndexingSettings` and a `WelreLio.Sys.DirectoryHelper.TempFolderProvider`. From these it reads `MaxFileSize`, `MaxTextLength` and `GetTempDirectory()`. The archive-based extractors unpack into a Guid-named subfolder of that temp directory with `WelreLio.Common.FileSystemHelper.Extract`. Afterwards they remove the folder with `WelreLio.Sys.DirectoryHelper.Directory2.Delete(folder, true)` inside a try/catch that only logs a warning. Titles and HTML go through `Ixlerio.Text.TextNormalizer.Normalize`, and the plist path ends with `Ixlerio.StringUtils.Clean`.

The problem is that none of these names match what the referenced libraries expose now. The logger factory, message formatter, settings type, temp-folder provider, file-system helper, directory helper, MindManager extractor, normalizer and cleaner have all moved to differently named namespaces, types and members. Every call site that uses them fails to resolve, so the whole class is dead until each reference points at its current counterpart. The member names I now have to use are unclear and not self-describing. I map each one carefully by role: the error, warning and info log methods; the formatter; the two settings properties; the temp-directory getter; extract; delete; normalize; clean.

I keep the file's existing habit of writing every external reference fully qualified at the call site. I do not introduce `using` directives or aliases for the new namespaces. Several of the new names differ only in underscore placement, and several namespaces hold types with overlapping member names. Importing them wholesale risks ambiguity and makes it harder to see which library a call lands in. The same thinking applies to the `using Page = UglyToad.PdfPig.Content.Page;` alias. `UglyToad.PdfPig.Content` is already imported, so the alias is probably redundant, and I remove it. I still need to check that no other imported namespace also defines a `Page` that would make a bare `Page` ambiguous once the alias is gone.

The rest of each call site stays as it is. The argument lists are unchanged: `(rawText, true, false, true)` for the normalizer, `(titles.ToString(), true, true)` for the cleaner, `(stream, folder)` for extraction, `(folder, true)` for deletion, and `(stream, this.tempDirectory)` for the MindManager path. The decoded message strings and the appended `ex`, `ex.Message` or folder text are untouched. The `throw;` after the error logs still rethrows, and the deletion catch blocks still swallow the failure after warning. The `Directory.Exists(folder)` guard before deletion in the multi-entry extractor also stays. I need to confirm that the new logging methods accept the formatter's return type, and that the settings properties still have types that assign to `maxFileSize` and `maxTextLength`, probably longs given the `(long)bytes.Length` comparison.

Callers of the constructor also need a look. Another file holds the extractor as a field and a constructor parameter, and that code is being updated to name its type differently. I have to verify that the name it uses resolves to this class, or that whatever it names is wired up to provide it. I also have to confirm it passes settings and folder-provider instances of the new types.

Tests should pin down a few things. A constructed extractor should pick up the max file size, max text length and temp directory from the injected objects. Extracting an archive-based document should leave no Guid folder behind in the temp directory, and a failed delete should only log a warning. An extraction error should still be logged and rethrown. The normalized title and HTML output should stay byte-identical to what the old normalizer produced for the same input and flags.